The user registration/edit page and its sibling user-management pages have leftover clutter. There are throwaway temporaries like astr_Pwd, and captcha comparisons prefixed with a pointless `"" +`. A readability cleanup is wanted so the code is easier to maintain, with no change in behaviour for users.

In UserSystem_UserRg, the loaded admin password goes into astr_Pwd and is then copied into uPwd. The variable is used nowhere else, so I assign uPwd straight from the row's "aPwd" field with the same ToString().Trim() applied. The captcha check compares Session["ValidateCode"].ToString() against `"" + this.imgcode.Text.ToUpper()`. ToUpper already returns a string, so the empty-string prefix adds nothing. Dropping it keeps the != comparison and the "验证码错误" message exactly as they are.

The same `"" +` pattern appears in the changePwd page's captcha check, so I clean it up there too. In the same spirit, I rename the vague temporaries: str becomes aID in changePwd, and attempID/FormIDs become aID/uDetails in userDelete. I am deliberately not restructuring the session-expiry checks or the password flow, because this work is about clarity only. A test should confirm that a matching captcha passes, a mismatched one still shows the error, and edit mode still fills uPwd from the record.